Adding the Git folder to the user's Path currently damages existing entries. Any entry written with a variable such as %USERPROFILE% is saved back already expanded, so it no longer follows the variable. The Gitea service created with sc also stores its exe path unquoted, which breaks when the install depot contains spaces. Both should keep working without manual repair.

Right now the Path helper reads the user "Path" value with envKey.GetValue("Path", string.Empty). That call expands environment variables on read. It then appends ";" plus the new folder and writes the result with SetValue, whose kind is inferred from the string, so it is probably written as a plain string. Every %VAR% entry is silently turned into a literal path, and the value type probably stops being an expandable string. The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames and write back with RegistryValueKind.ExpandString. That keeps the unexpanded text and the expandable type. The duplicate check then compares against the raw text. That seems fine, since newPath is a concrete folder, and the early return when the text already appears stays as it is.

For the service, the quotes around giteaExe are only taken off by sc's own argument parsing. The stored binary path ends up unquoted, so a depot with spaces can be misread when the service starts. I'll wrap the path in escaped inner quotes so sc receives binPath= "\"...\gitea.exe\"" and stores the path quoted. I'll also update the comment to say the quoting is for both sc and the stored path. A test should check that %VAR% entries survive with the ExpandString kind, and that the created service's stored path is quoted.